From the Carico / Scarico list, Nuovo offers only carico or scarico, and existing records always open in the carico/scarico form. The chooser should also offer recupero: waste taken in from a customer, plus recovery rows that load the register under their own CER. A new recupero should open in a form suited to it. Modifica and Duplica on an existing recupero should open the same form.

Right now fnMnuNuovoClick shows frmScegliCaricoScarico and maps carico to tipoRecord 0 and scarico to tipoRecord 2. Any other choice exits. It always opens frmMCaricoScarico on "formulari". tipoRecord 1 is never produced here. Modifica and Duplica go through the base class's fnFrmModType, which presumably returns frmModType for every row, so a recupero would open in the carico/scarico form. That form has no recovery rows. I map the recupero choice to tipoRecord 1 and, when tipoRecord is 1, open frmMRecupero instead of frmMCaricoScarico. I keep the same "formulari" table and parameters so saving still goes to one table. I override fnFrmModType so that it returns frmMRecupero when the row's tipoRecord is 1 and frmModType otherwise. I use that per-row hook rather than a separate list or a changed frmModType, so carico and scarico rows behave as before. Annulla still opens nothing.

A test should run from the list: choose Nuovo, press the chooser's recupero button, and fill in the recupero with two recovery rows. It should check that each row's cer__R stock goes up in the register. It should also select the saved record and confirm that Modifica reopens it in frmMRecupero. The stock checks can reuse the shared fnGiacenza helper.